Several local variable names in this file mislead readers. The collection posted with system details is called "postDate" though it holds data, not a date, and the same mistake appears in the settings reader's "envDate". A Store dialog is held in a variable named "About", the About dialog's variable shadows its own type name, and an encoding obtained as UTF-8 is named as if it were Shift-JIS. These names make the code harder to follow and invite mistakes. The names should match what the variables hold, and behavior must not change at all.

In the report-sending code, both the normal path and the fallback in the catch block build a NameValueCollection named postDate. In the normal path it holds keys like MANUF, MODEL, SCR, OS, VER and MEM (the fallback holds only MANUF), and it is sent with wc.UploadValues inside Task.Factory.StartNew. In apri_Click a local named About holds a new About form. In wel_Click a Store form also goes into a variable named About, which is probably left over from copying the first handler. In envRead, envDate holds the "Syn." identifier string, and sjisEnc holds Encoding.GetEncoding("UTF-8"), so the variable's name says Shift-JIS while the code asks for UTF-8.

Nothing here is a runtime bug. Names that contradict their contents are the problem. A reader seeing sjisEnc could think the bytes are Shift-JIS-encoded and "fix" the call the wrong way. A variable named About holding a Store could be confused with the About form. I rename these to postData, about, store, envData and utf8Enc. I considered dropping the GetEncoding("UTF-8") call in favor of Encoding.UTF8, but that touches behavior-adjacent code, so I keep the call exactly and only correct the name. Similarly I leave the string literals, keys, and the swallowed exceptions alone. This is purely a naming cleanup.

The care points are scoping and captures. Each postData is declared separately in the try and catch blocks, and each is captured by its own lambda, so I must rename every use inside those lambdas too, or the build breaks. The renamed locals must not collide with other names in the enclosing method, and a lowercase about is fine beside the About type because C# names are case-sensitive, so it no longer shadows it. In envRead, envData feeds both vx and the GetBytes call, so both uses change together. These are all method-local, so no other file should depend on them, though a search for other postDate or envDate occurrences elsewhere in the file is still worthwhile for consistency.

No behavior test is really needed beyond compiling. If anything, a check could pin down that envRead still produces the same bytes for "Syn.", and that the upload still sends the same six fields. Opening the About and Store menu items should still show the correct dialogs.